The data-access lookups pick their SQL branch by comparing anchorGroupId to bare numbers 1, 2 and 3. Nothing in those comparisons says which group each number means, and where comments exist they vary from file to file ("Mechanicals", "Chemical - Bonded", "Cast-In-Place"). Every group check across these lookups should refer to the anchor groups by name, so the code reads clearly and cannot drift from the group definitions. Behaviour must not change: each group still takes the same query, and the null returns and exceptions for other groups stay as they are.

Every lookup in this file branches on the raw value of anchorGroupId. The insert-family method for SODM has queries for 1 and 3 and returns null for anything else. The second insert-family method has queries for 1, 2 and 3 and also returns null otherwise. Two further methods handle only 3, switch on anchorFamilyID inside it, and end in a throw for any other input. The same literal checks are repeated in several sibling data-access classes. Some of them carry trailing comments naming the group, and those names don't match from file to file. The underlying problem is that the meaning of 1, 2 and 3 lives only in people's heads and in scattered comments.

I plan to compare against the named anchor-group enum, cast to int: AnchorGroup.Anchor for 1, SleeveType for 2 and Accessory for 3. The other option the code suggests is changing the parameter type to the enum. That would touch every caller and every method signature in these classes, which is far more than a readability fix needs. The cast keeps the int parameter and the existing call sites, and it is purely a compile-time substitution. That only holds if the enum's members really have the values 1, 2 and 3, so I need to confirm the explicit values on AnchorGroup before relying on it. If the members were implicitly numbered from 0, every branch would silently move to a different group.

The edge cases stay as they are. Unknown groups still fall through to a null return, or to the throw in the methods that handle only group 3. The family switches, the LEFT versus INNER join choices and the ChangeDecimalSeperatorToPeriod call are not touched. Some existing comments mention "group 1" and "group 3" by number. They are still accurate, but they probably read better if they are aligned with the names later. The trailing comments in the other files can stay for now.

The sibling classes that share the same literal checks need the identical substitution, so no group comparison in the data-access layer is left numeric. A test should check that the enum casts equal 1, 2 and 3. It should also check that for each of these lookups, passing 1, 2 or 3 still selects the same branch as before, and that an out-of-range group still yields null or the exception as today.